The girder-splitting logic around openings is hard to follow because its local variables have names that say nothing. It uses `list1` and `list2`, `mnBasePoint1`, `st1`, `gesLineListLeng1/2` and `stringPointFList`, and a reader has to trace each one back to find out what it holds. I want these locals renamed so the names say what they hold, such as the probe start point, the segments of each flank that lie outside the opening, and the summed lengths. Behaviour must stay exactly the same. Only readability and maintainability should improve.

The method probes the girder along two flanks, one starting at `normalUntil30` and one at `normalUntil30Ecke`, each offset by `parallel`. For each flank it asks `PolygonIntersectsLines.GetLinesOutSidePolygon` for the segments that fall outside the opening polygon. The `sortList` lambda then orients each segment so its first point is the one nearer the probe start, and orders the segments by that distance. After that, the code branches on how many segments each side has. If either side is null or empty, it returns and the girder is removed. If both sides have one segment, it checks whether the girder is untouched or calls `divideAGirder1` on the shorter side. If either side has more than one segment, it picks the side to split, using the summed length of the first two segments when both sides have several.

The problem is only naming. `list1` and `list2` hide the fact that they are the outside segments of each flank. `mnBasePoint1` is the probe start passed into the sorter, and `st1` is just the point being moved to the front. `gesLineListLeng1/2` are summed lengths, and `stringPointFList` in the circular opening branch is the list of polygon points built in 64 steps around `mittelPunkt`. I'll rename them to `outsideLines1`, `outsideLines2`, `probeStart`, `point`, `summedLength1`, `summedLength2` and `points`. The numbering stays in the names because the two flanks really are paired with `normalUntil30` and `normalUntil30Ecke`, and that pairing matters when the split base point is chosen.

I considered going further: pulling out a helper for the repeated `Geo.Distance` casts, renaming `distanceOfSeconsLines`, or turning `BasePoint` into camelCase. Any of those widens the scope and the risk of a subtle change in a geometry routine that has no obvious safety net. So I'm limiting this to the locals whose names are the worst offenders. `BasePoint`, `listToSplit`, `mittelPunkt`, `bPoint` and the German-flavoured `Ecke` and `firstVerschnitSchritt` stay as they are for now. They are at least somewhat descriptive, or they are tied to fields and parameters outside these locals.

Care points: every use of `list1` and `list2` has to be replaced, including the indexed accesses inside the `Geo.Distance` and `divideAGirder1` calls. A missed one would either fail to compile or, worse, bind to some other identifier with the same name. That is unlikely here, but I'll check that no field is called `list1`. The same goes for `point`: the lambda parameter is `n`, and I have to make sure no outer local named `point` is captured in the enclosing scope, because C# would reject the shadowing. `points` needs the same check in the opening loop. The comparison order (`<=`), the `0.001` and `1.0` tolerances, and the `64`-step loop must stay untouched.

Nothing outside this method should need changing, because these are all locals. Comments already describe the logic in terms that match the new names, so they can stay.

As for tests, a regression test should run girder splitting against a few openings and compare the results before and after the rename. Useful cases are an opening that fully covers one flank (girder removed), one that misses the girder (girder kept), one cutting one end, one in the middle producing several segments on both sides, and a circular opening with `dy` near zero. The resulting girder pieces and opening polygons should be identical.